Nothing checks that a storm actually arrives in the valley when its disaster timer runs out during a continued saved game. We want coverage showing that the "A storm is coming" label appears, and that the game keeps running afterward with the storm recorded as the current disaster and weather. Without it, a regression in storm triggering could go unnoticed.

The tests around this spot continue a saved game and inspect the profile or save files. Storms have no such test, so I will write one the same way. I take a saved game and put a `next_disasters` entry into the `disaster_manager` element. That entry sets the blizzard and storm timers, in that order, to "9600 1", so the storm is at its last second. Then I play until the "A storm is coming" label shows, up to 3000, and wait 1000 more. The code comment says lightning strikes from the storm's seventh second on, so this wait covers that stretch and proves the game keeps running with strikes in progress. After that, F9 saves.

The test should check that the label was shown. In the latest save it should find `disaster_index` set to 1 and `weather` set to Storm. Those values show the storm, not the blizzard, was the disaster that fired and is still active. I add nothing outside this test, and the helpers continueSavedGame, play and latestSave are used as they are.